When some ERP reports are exported to a table format such as Excel, the column headings come out as placeholders like "Kolon2", "No7", "Value29" or "Barkod19" instead of saying what the values are. This affects the cari debt/credit totals report, the cheque and promissory note slips, the cash reports and the promissory note printout. The promissory note table even carries stock-item headings such as Miktar, Barkod and MalzemeId. Users cannot tell which column is which without opening the report design. Exported headings should name the value beneath them, for example borç toplamı, bakiye, çek no or vade.

The report data sets in ObroTia.DatasetReports are plain DataTables. Each constructor adds its columns as object-typed fields under names the report designs bind to. Many of those names are meaningless. CariBorcAlacakToplami has Kolon2 to Kolon6, Kolon11 to Kolon21, Kolon23 to Kolon25 and Kolon36, plus Kodu38 and Adi39. CekBordrosu has No7, Kolon11, Value, Banka17, BorcluAdi18, Value27 and Value29. The cash-style tables use Kolon9 to Kolon12 and Toplam19. SenetBordrosu has No7, Value and Value18. The Senetler table is odd: its columns read like a stock-item label set (Miktar, Brm, Barkod, Brm2Carpan, img1, MalzemeId37 to MalzemeId47), not a promissory note. When a report goes to Excel, these names become the headers, so the user sees "Kolon13" where a dollar debt total sits.

The fix is to name each column after the value the filling code actually puts there. I need to work out the meanings from the code that builds the rows and from the bound report fields. The totals table gets BorcToplam, AlacakToplam, BorcBakiye, AlacakBakiye and Bakiye. It also gets OrtVade and OrtVadeGun, the Dolar/Euro/Doviz/Tl debit-credit-balance triplets, RutGunu, PlasiyerKodu and PlasiyerAdi. The cheque slip gets CekNo, MerkezBankasıKodu, TutarYazi, CekBanka, CekBorcluAdi, BordroTutarYazi and TuruSozel. The cash tables get KasaDevir, BakiyeDevir, KasaBakiyesi, TarihAraligi and TlToplam. I leave the existing Kolon13 as it is for now, because I cannot yet say with confidence what goes into it. Senetler needs rebuilding around what a note printout shows: No, Ozelkod, Vade, Tutar, DovizTutari and the debtor fields. It also needs the two guarantors, the amount in words plus its lira and kuruş parts, the cari details, and the giving and receiving parties. Tarih disappears from that table.

Renaming in place is better than adding caption properties on top of the old names. The export takes its headers from the column names, and the designs and filling code should speak the same vocabulary. A separate caption layer would leave "Kolon…" visible to anyone who edits a design.

Renaming has consequences outside this file. Every place that fills these tables must use the new names. If any of it sets values by ordinal, the reshaped Senetler table has fewer columns in a different order, so it must be checked line by line. The default .repx designs bind by field name, so their bindings probably need the same renames, or the printed reports will come out blank. The other report data set files follow the same pattern (CariMutabakat, the extract tables) and get the same treatment alongside.

There are some edge cases. A DataTable rejects duplicate column names. In CekBordrosu I am introducing MerkezBankasıKodu and TuruSozel, so I have to confirm that the earlier columns of that table, above CariAdi, don't already use them. Otherwise the constructor throws at load. The name MerkezBankasıKodu keeps the dotless ı, matching the entity property and the other tables, so I must type it identically everywhere. Any user-saved layouts built on the old names will also lose their bindings, which is worth noting for support.

The test should go through the real flow. It sets up a company, a dollar currency, a plasiyer and a cari with a 150 debit movement. It stores the default 2-2.repx layout and opens "Cari Hesap Toplam Borç Alacak Durum Raporu" from the menu. It ticks the default design and picks the table output type. It then asserts that the exported grid's headers contain no "Kolon" placeholder, and that the value 150 appears under the debt-total heading, with the plasiyer's code and name under their own headings. That pins down both the naming and the match between the names and the data.